The main menu does not respect the player's audio choices. Sound is switched back on every time the menu loads. Background music follows the Sound setting instead of the Music setting. The sound button's icon follows whether music is playing. The Music button's tap click follows Music instead of Sound. Sound and Music should each keep their own saved state and control only their own audio.

On load, MainMenu writes 1 to the "Sound" pref unconditionally, so a player who muted sound finds it back on after any return to the menu. The block that starts or fades in BGsound is guarded by `PlayerPrefs.GetInt("Sound")`, so music is driven by the wrong setting. Inside that block, SoundBtn's texture is hard-coded to `SoundText[1]` in one branch and `SoundText[0]` in the other, which ties the sound icon to the music decision. `MusicBtnPressed` plays `btnTap` only when Music is 1, although the click is a sound effect. The two settings are crossed in several places.

The fix is to keep the existing structure and correct each check. The load line should write back the stored Sound value, defaulting to 1, rather than forcing it on. The music block should test "Music" with a default of 1. Both texture assignments should index SoundText by the stored Sound value. This relies on Sound only ever being 0 or 1, which the toggles probably guarantee, but I'll check. The tap in `MusicBtnPressed` should test Sound. The test should reload the menu with sound off and music on, then assert that SoundBtn shows "SoundOff" and BGsound is playing. It should then toggle sound and music, reload, and assert that BGsound is stopped.